The build code in Briledex.Players.Building still refers to the "off" value of the ground-pad shape by an old name, `Groundwork.Shape.Off`. The code around it is being moved to newer names elsewhere, so this reference needs to follow. The build should compile again and keep the same behaviour: a preparation, or a build with no pad chosen, skips levelling.

Two spots use the off value of `Groundwork.Shape`. When a preparation is passed in, the put path forces the shape to off, because the preparation does its own ground work. `Levels` returns true only for a proper build whose shape is not off and where `Levelling.Allowed` holds. The no-pad value is probably now called `None`, in line with the other renames going on, such as `Result.Put` to `Stored` and `SubmissionsDisabled` to `NotAllowed`. I still need to check the `Groundwork` definition to confirm that, and to make sure `Off` is not kept as an alias.

The fix is a straight rename at both spots, with no change in meaning. I need to look through the project for any other use of `Shape.Off`, for example in the settings UI or in how the chosen shape is saved. If the shape is stored by name rather than by number, a saved "Off" might no longer load. A test should check that `Levels` is false both for `None` and for a build that is not proper, and that a preparation still passes `None` and clears nothing.